The proxy login dialog decides whether to show its unencrypted-transmission warning by comparing the proxy's scheme against a hand-typed "http" string. That literal should give way to the framework's own scheme name, as part of ongoing tidying, with the dialog's behavior left exactly as it is.

Right now the dialog sets laEncryptionWarning.Visible to true when fProxyURI is null or when fProxyURI.Scheme equals the literal "http". The comment above it states the rule: hidden by default, shown for an unknown proxy or an "http" one, not shown for "https". The logic is fine. Only the magic string bothers me. System.Uri already defines Uri.UriSchemeHttp with the same value, and using it matches how the rest of the code relies on Uri. It also removes the chance of a typo in a hand-written scheme name.

I considered a case-insensitive comparison. Uri.Scheme is normalized to lowercase, so an ordinal equality check against the constant still catches a proxy entered as "HTTP://…". I also won't flip the check to "not https". That would start warning for any other scheme, which goes against the stated rule.

A test should pin four cases. A null proxy shows the warning, and so does an http proxy. An uppercase HTTP proxy shows it too. An https proxy keeps the warning hidden.